The report code that reads the three-digit battery voltages from the device string wraps each integer digit sum in an explicit `(decimal)` cast before storing it in a `decimal` variable. The cast does nothing useful, and it makes these long lines harder to read and compare across the report variants. I want the casts gone from the "smallest battery voltage" readings (`ab_ok` and `ab`) in every report. The generated PDFs must stay exactly the same: same values, same scaling, same two-decimal formatting.

In each report section the code builds a three-digit number from characters of `tempString` at fixed offsets from `ind`. It subtracts `'0'` from each character, weights the results by 100, 10 and 1, and adds them up. Because `char - char` yields an `int`, the whole sum is an `int`. The code then casts that sum with `(decimal)` and assigns it to `ab_ok` or `ab`. Later lines scale the value: by 1316/16116 in the first report, by 966/6851 in the second, and by 1000/3548 in the `modello_302 == 48` branch of the third. The result is printed with `ToString("N")`.

The cast is redundant. C# has an implicit, lossless conversion from `int` to `decimal`, so assigning the `int` sum straight to a `decimal` local gives exactly the same value. The extra parentheses and cast are just noise on lines that are already long. They also make it harder to see that the readings in the three reports have the same shape and differ only in their offsets.

One thing to check before removing the cast is where the arithmetic type changes. Without the cast, the digit sum is still computed in `int`, which is also what happens with the cast, since it only applies after the sum is complete. The scaling step, such as `(ab_ok * 1316) / 16116`, runs in `decimal` because `ab_ok` is already `decimal`. That keeps the fractional division the comments depend on, for example "255 gives about 20.82". If the scaling were ever folded into the initializer, the division would become integer division and truncate. So I leave the scaling lines as they are and touch only the initializers. The reassignment of `ab_ok` inside the `modello_302 == 48` block, after `ind` is shifted by 4, gets the same treatment, because assigning an `int` to an existing `decimal` is implicit in the same way.

The repetition suggests two alternatives. One is a small helper that reads three digits at an offset. The other is parsing a substring with `decimal.Parse`. The helper is a fair later step, but it is a wider edit than this cleanup needs. Parsing would change behaviour: the current arithmetic silently produces some integer even when a character is not a digit, and `Parse` would throw on that input. I keep the existing arithmetic exactly as it is.

For edge cases, malformed characters behave as before: a non-digit still contributes whatever `c - '0'` gives, possibly negative, and the implicit conversion handles that the same way the cast did. The range of three weighted characters fits easily in `int` and in `decimal`. The integer counters nearby, such as `cont_ok` and `cont_nc`, are already plain `int` and are not affected. There may be other `(decimal)` casts of the same kind elsewhere in the file, and that still needs a look so the style ends up consistent.

A test should pin down the printed voltage strings for fixed input records in each report variant, including the third report with `modello_302` equal to 48 and with another value. For a raw reading of 255, the results should match the figures in the comments: about 20.82, 35.96 and 71.87. The text should be byte-for-byte identical before and after the cleanup, which shows the change is only cosmetic.